The BMX controller's Update and movement code use local names that don't say what they hold. `_dChar` and `_dBmx` are a distance and a mount range. `_theDelta` is an input dead-zone threshold that appears in two places. Anyone reading or tuning the bike logic has to work out what each value means. The locals should be renamed to describe their purpose, with no change in behaviour. This matches the naming cleanup going on across the other movement scripts.

In Update, the script measures the distance from `myTransform.position` to `GameManager.player.position`. It compares that against a fixed 4f, and while the player is within that distance it listens for "triggerGamepad" or the C key. The names `_dChar` and `_dBmx` hide this. One is a distance and the other is an interaction range, so I'll call them `_distance` and `_range`. `_theDelta` is declared as 0.15f twice: once in the `onBmx` branch of Update and once in the tilt/wheelie code further down. Both times it is a dead-zone on `horInput` and `verInput` that decides whether the bike accelerates or the wheelie input counts. `_inputThreshold` says that directly.

I considered hoisting the duplicated 0.15f into a single field. That would add a new serialized member to the MonoBehaviour, though, and the goal here is only readable names with identical behaviour. So I'm renaming in place, keeping both declarations and keeping the values literally the same. The two `_inputThreshold` locals sit in separate scopes, so the shared name causes no conflict. Nothing outside the script can see these locals, so no other files depend on them. There is no logic to test. The check is that the project compiles and that mounting range, acceleration and wheelie response feel unchanged in play.